In the Hardware dialog, the OK and Cancel buttons do not stay at the right edge when the dialog is a different width or is resized. They can end up misplaced or partly hidden. They should always line up with the dialog's right edge, like a standard dialog.

At present the `buttons` panel is created with a hardcoded `Width = 400`, and `ok` and `cancel` are added to it straight away. Both buttons are anchored Right | Top at fixed `Left` values of 230 and 315. Anchoring records each control's distance to the right edge of its parent as soon as it joins the parent. So that distance is measured against the made-up 400-pixel panel, not the panel's real docked width. When the panel is then docked to the bottom of the form and takes the form's client width, the buttons keep the wrong right margin. If the form's width differs from 400, they drift away from the edge or are cut off.

My fix is to drop the fixed `Width` and add the buttons only after `Controls.Add(buttons)`. By then docking has sized the panel to the dialog, so the anchors capture the right offsets. I could instead keep the width in sync with `ClientSize`, but that would be a second source of truth that can go stale. To check the fix, I'd open the dialog at different widths and resize it. Both buttons should keep a constant gap to the right edge and never overlap.